WorkflowController keeps the image editor plug-in link (AutomationClientHandler) in a private field that nothing after step 1 actually uses. The stored reference misleads readers into thinking later steps talk to the plug-in. Drop the unused state and document that later steps need nothing from the handler.

The constructor of WorkflowController takes the ImageInputForm and an AutomationClientHandler and stores both in readonly fields. The handler field is assigned and then, as far as I can tell, never read anywhere in this class. Step 1, the input form, is where the plug-in link matters. The preview, finish and render-worker steps run without it. Keeping the field suggests a dependency that isn't there, and it may also raise an unused-member warning. I still want to search the class once more for any reads of it before deleting.

I'm keeping the constructor signature as it is rather than trimming the parameter. That way the callers, probably ImageInputForm, don't have to change, and the null case for runs not started by the plug-in stays documented. I'll add a line to the param doc saying the later steps ask nothing of the handler. Behaviour doesn't change, so a build without errors or new warnings is enough to confirm it.